When saving a vehicle inspection form fails with an exception, the add or update still goes ahead. Only an error message appears in the status bar. A failed add or update should be stopped so that data which failed validation or processing is not saved.

Both the add and the update handlers wrap their work in a try/catch. In each catch block, the code only writes a translated error (DORBEFEN_AddError or DORBEFEN_UpdateError) plus the exception message to the status bar. It never calls SetBubbleEvent, so the bubble state stays at whatever it was before the exception, and the add or update probably continues. The existing comments even say this. If the exception comes from a validation or preparation step, the user sees an error and the record is saved anyway.

The fix is to call SetBubbleEvent(false) at the start of each catch block, before the status bar message. That way the event is cancelled even if writing the message throws. I also rewrite the two comments to describe the new behaviour. I'm keeping the message text as it is. A test should make both handlers throw inside the try and check that the bubble event ends up false and the error text still appears. It should also check that the non-exception path is unchanged.